The program tests change settings such as the barcode and reading devices, the ready delay, raw logging, age checks, comments and sounds, and never put them back. A test run leaves the developer's machine with altered options. Each test should restore the option values the machine had before it ran.

Right now ProgramTests only saves LicenseChecks.ScanRemainder in a field and writes it back in Dispose. Any option a test sets through Cfg stays changed after the run. Because the class is in the "Settings" collection, those changes also carry into later tests and stay on the real machine. The options the tests touch are BarcodeDevice, ReadingDevice, DelayReady, RawLog, VerifyAge, Comments and Sounds. I'll keep those names in a static array and read each value from Cfg in a field initializer, so I get a snapshot per test instance, just as _scansLeft already works.

In Dispose I'll write each value back by name and then call Cfg.Save(true), so the restored values reach storage and are not only held in memory. A list of names is simpler than copying the whole Cfg object, and it matches the existing ScanRemainder pattern. The catch is that a test which touches a new option has to add it to the list. The file will need System.Linq for Select, which still needs a check. A test could set an option, dispose, and then assert that the original value is back.